The third-person camera's behaviour around falls and deaths has no test. When the player falls off a ledge or dies, the camera should stay where it is rather than chase him downward. It should keep waiting while he is still in the air, even after the fall or death state has cleared. Once he is standing on ground again, it should resume following him at its usual offset. The aim is to pin this sequence down for both the fall case and the death case, so later camera or player-state changes cannot break it without notice.

The camera from AiCameraFlowScene2.ThirdPerson follows the player at an offset of about (0, 2, -3). The health FSM exposes the IsFall and IsDead bools. Whether the player counts as grounded comes from PlayerStateDetect, which reads a detector group named "IsGrounded" from a DetectorSet. The scene helper probably does not give the player any ground probes. So the test has to build them: a "Detectors" child holding two downward DetectorPhysics rays under the player, at z 0 and 0.15, starting 0.3 above his feet, with maxDistance 0.45 and layerMask 1. It then registers the resulting PlayerStateDetect on Const.playerGlobalVariableAgent. I keep the object inactive until everything is wired, so the components do not initialise half-configured.

For ground I add a small Box helper that places a BoxCollider so its top face sits at a given point. That lets me say "ground right under him" directly. I set axisYLerp to 3 so the vertical follow settles within the few seconds the test runs. First I check the camera settles at the normal offset over a box at the origin.

Then, for each of IsFall and IsDead in turn, I record the camera position. I set the flag, teleport the player to an empty spot below and ahead, run, then clear the flag and run again. I assert the camera has not moved at all. The important edge case is that clearing the flag alone must not release the camera while he is still airborne. That is why the probes matter: the test separates waiting for the flag from waiting for the ground. Only after dropping a box under his feet do I expect the camera to return to the offset around him. The second pass uses a position scaled by the loop counter, so it lands away from the first box and its ground cannot satisfy the second case. The test also ends by requiring that Engine.Exceptions is empty.